The Audiostar audiometer code has several misspelled or unclear private names and a typo in a doc comment. The firmware version field is spelled "versioniInfo", the timer handler is called "OnUdateDateTimerElapsed", the UpdateDateTime summary says "udpate", and the real-time clock local in the date/time check is just "rcc". These slow down reading and make searching the code unreliable. Please clean up these names and the comment so they read correctly. Behaviour, the public AudioStarVersionInfo property and all logging output must stay exactly as they are now.

This class keeps the firmware version in a private field named versioniInfo. It is set from IVersionInfo.FirmwareVersion during connection, returned through AudioStarVersionInfo, compared against Version(1, 1) to decide whether to subscribe to PatientListRequested and SessionTransfer, and passed into the "AudioStar Pro Version" log line. The constructor wires updateDateTimeTimer.Elapsed to OnUdateDateTimerElapsed, which only calls CheckDateTime. CheckDateTime gets an IRealTimeClock into a local called rcc, reads its DateTime, and writes DateTime.Now back when the absolute gap reaches timeTolerance. None of this is wrong at run time. The problem is readability: "versioniInfo" and "Udate" are typos, the handler name also drops "Time" so it no longer matches the timer it serves, "rcc" is an unclear abbreviation, and the UpdateDateTime summary says "udpate".

I'll rename the field to versionInfo and the handler to OnUpdateDateTimeTimerElapsed, so the handler reads as the Elapsed handler of updateDateTimeTimer. I'll spell the local out as realTimeClock to match its interface, and fix the comment. I'm deliberately leaving AudioStarVersionInfo alone. It is public, other code probably depends on it, and its spelling is already fine, so renaming it would be churn with a real cost. The log message text also stays word for word, because people may search logs for "AudioStar Pro Version".

Every identifier involved is private or a local, so the compiler catches any missed reference inside this class. The places to update are the field declaration, the property getter, the assignment from info.FirmwareVersion, the firmware check guarding the notification subscriptions, and the Logger.InfoFormat call. The handler needs its declaration and the subscription in the constructor changed together. The local appears three times: the GetInterface call, the read, and the write.

Private members could still be reached by name through reflection or string-based wiring elsewhere in the project. That is unlikely for a timer handler or a backing field, but a quick search of the solution for the old spellings is worth doing before I call this done. There is also a serialization question: if this class were ever serialized by field name, renaming versioniInfo would change its shape. I don't expect that here, but it deserves a look.

There are no edge cases in the logic itself because no condition changes. The firmware comparison stays >= 1.1, so firmware at exactly 1.1 still gets both subscriptions. The clock check still uses Duration() with >= timeTolerance, so being ahead or behind the PC clock is treated the same way. The null check on audiostarNotify is untouched. The accompanying comment about those cases stays, since it still describes the code accurately.

Tests should confirm nothing changed in behaviour. AudioStarVersionInfo must return the firmware version from IVersionInfo. A device reporting 1.1 or later must get PatientListRequested and SessionTransfer handlers attached, and one reporting below 1.1 must not. When updateDateTimeTimer fires, CheckDateTime must run and reset the device clock only when the absolute difference reaches the tolerance. If existing tests cover these paths, a clean build plus those tests passing is enough to confirm the rename.